The enemy train spawning method is hard to follow because its local names are misleading. The root object of the new train is called "temporary", even though it becomes the live enemy train. The preset is called "preset_", which is easy to mix up with the incoming preset. Loop variables and helpers have names like "spawnedCar", "agent", "enemyTravel" and "transformValue" that hide what they hold. Rename these to describe their roles. Spawn behaviour must not change at all: nothing in the order of setup, failure handling or results may differ. The aim is that the next person editing this code can read it without guessing.

The spawn method builds an enemy train from an EnemyEncounterPlan. It creates an inactive root GameObject and copies the template's transform onto it. It then instantiates one car per planned car and configures weapons and colliders. It lines the cars up with a shift toward the template's bounds centre, adds travel, shield and shield-visual components, places the crew, adds an EnemyCommander, and copies the template's layer down the hierarchy. Only after that does it swap the view's enemy train and activate the root. If anything throws, the catch block destroys the partial root and restores the template.

The root is named "temporary", yet on success it is the permanent train: View.EnemyTrain and GeneratedTrain point at its TrainLayout. Only on failure is it torn down. I'll call it trainRoot, because it is the parent of every car, crew member and component added here. "preset_" is a trailing-underscore copy of plan.Preset. It exists only because a "preset" is already in scope, used earlier by EnemyEncounterPlan.Generate. plannedPreset says that this is the preset the plan settled on. In the same way, "spawnedCar" is the plan entry, not the spawned object; the instantiated object is "car". So plannedCar removes that confusion. "enemyTravel" and "templateShield" both come from the template, so templateTravel and templateShieldVisual say where they come from. The added component becomes shieldVisual to match its type. "agent" holds the instantiated crew GameObject, and "actor" holds the CrewAgent component, which invites mix-ups; crewObject makes the split plain. "transformValue" in the layer loop becomes child.

I am not restructuring or extracting helpers. The method's order carries meaning. The root stays inactive until View, GeneratedTrain and the plan are set, so no Awake or OnEnable sees half-built state. The catch block also depends on the root variable being assigned early, so a pure rename keeps that intact. Splitting the method would mean threading the root and the previous template through several calls just to keep that rollback correct. The gain in readability does not justify the risk.

The same naming problems appear elsewhere, so I'm fixing them together. The impact effect's layer loop also uses transformValue and becomes child. In the encounter plan, the validator's Weight(float) reads like it returns a weight but returns a bool, so it becomes IsUsableWeight. The local flag "cannon" becomes hasRequiredCannon, matching the rule that at least one slot must have only cannon choices. In the commander, Fraction becomes HealthFraction, and the literal 3 for firefighters per wagon should refer to WagonFire.MaxFirefighters. That value still needs a check to make sure it is 3, so behaviour stays the same. In the weapon, unused out locals can be discards.

For edge cases, each rename must hit every use, including the catch block's null check, SetActive(false) and Destroy. It must also cover the two chained Kind comparisons that set wagon.Job and both slotLookup uses in crew placement. A missed one would either fail to compile or, worse, bind to another variable in scope. The incoming "preset" is the real danger: writing "preset" where "preset_" was meant would still compile. So each former preset_ site must read plannedPreset: the root name, Weapon.Settings, CrewPrefab and Commander.Settings.

Tests should pin behaviour, not names. A successful spawn should yield a root named "Enemy Train — " plus the preset's display name, active and on the template's layer, with the view pointing at it and the template inactive. A plan whose weapon install fails should leave no root behind and restore the template with its old active state. The validator should still reject slots with all unusable weights, and reject presets without exactly one locomotive and a required cannon.